Adding an item to a table's pre-sale currently succeeds even when the caller's view of the running total is out of date, or when the table has already been deleted. Both cases should be refused with a clear error, and no item should be recorded, so that concurrent terminals cannot silently corrupt a table's order.

Right now the add-item path appears to take whatever the client sends and append it to the pre-sale, without checking that the total the client last saw is still the current one, and probably without checking that the pre-sale is still active. Two waiters working the same table can overwrite each other's picture of it, and a client can still add to a table someone has already cleared through GetDelMesaDado. I want PostAddItemMesaDado to compare the sent totLiquidoPreVenda against the stored ValorTotalLiquido and refuse on a mismatch. It should also refuse when the pre-sale is no longer active. A stale total gets a message starting "Conflito na Pré-Venda", and an inactive table gets one starting "Pré-Venda não esta ativa".

The server-side callers that build a novoItem themselves have no client total to send. They need to fill in the current ValorTotalLiquido, falling back to 0 when no pre-sale is found, so that their own adds are not rejected. For the test, I create a table with one item, send a second add with total 0 and expect the conflict message. Then I delete the table and send 8.5 and expect the not-active message. Finally I assert that ItensPreVenda still holds exactly one row for that id.